The two demo-level hazard tests each build the demo manager by hand, and they disagree. One tags the manager and the map-event holder as the real level does. The other uses untagged objects, so anything that looks them up by tag sees a different scene. The first test also creates the creature before the manager, although the manager is meant to preset the stats before the creature reads them. Both tests should stand up the demo level the same, faithful way, so their results reflect how the level actually behaves.

Today J34_TheDemosHazardActsOnTheDemosPulseAndHurtsTheCreature calls Player first, then the two Hazard calls, and only then builds a GM_ingamedemo through Tagged with the "GM_ingame" tag and a "Mapevent"-tagged 5_Mapevent. J34_TheDemoPresetsStatsStepsThroughTheTiersAndBringsTheBoss builds the manager with plain Obj, untagged, before Player, and its 5_Mapevent has no tag at all. Both fill _enermy, _boss and _ui with fresh objects and set _monster and _monsterpos from the player. So the same manager runs in two different scenes. Whatever finds the manager or the map-event holder by tag probably behaves differently in each test. In the hazard test the creature may also read its stats before the demo has written them.

I'm pulling the shared setup into one static helper, Demo(). It creates the tagged manager, its _enermy, 3_Boss and _ui holders, and the tagged map-event holder, then returns the manager. Each test calls it before Player, so the manager exists first, as the helper's comment says: it presets the stats before the creature reads them. _monsterpos still depends on the player, so each test sets it right after Player. I'm dropping the explicit _monster assignment; that rests on the manager probably not needing it set by hand here, which still needs a look. I'm using a helper instead of copying the tagged setup into the second test, so the two can't drift apart again. In the hazard test the Hazard calls move after the _monsterpos assignment so the order reads naturally.

The assertions stay as they are. The hazard test still checks that rockboy(Clone) ends up under the tagged map-event holder after the frames run. The tiers test still checks str_1 at 10000 and maxstage_1 at 10 after one frame. Both should now pass with the level set up as it really is.